This code-table page in the finance module does not build: two calls pass named arguments that the shared helpers probably do not accept. One is the message control's width argument, the other an exception-mode flag on the single-value SQL read. The page should compile and behave as before.

Two calls pass named arguments. The check that rejects giving both an amount and a percentage calls MessageControlMertek.myInitPage with width: "640". The lookup of PugyUtalasTipusID calls Fuggvenyek.DBFuncs.getValueFromSqlCon<int> with exceptionMode: false. As far as I can tell, the message control names its width parameter hossz, and getValueFromSqlCon has no exceptionMode parameter. Named arguments must match exactly, so the page fails to compile. The fix is to rename the first argument to hossz and drop the second. Adding an exceptionMode overload to the shared helper would touch code that other pages rely on, so I won't.

Dropping the flag is the risky part. The code after the lookup only checks PugyUtalasTipusID.HasValue and skips the update when it is null. I need to confirm that getValueFromSqlCon returns null, rather than throwing, when the query finds no row. A test should pin down three things. Giving both measures shows "Nem adható meg mindkét mérték" and returns false. A target with no transfer type leaves the data unchanged without an exception. A target with a transfer type still updates.